The example menu scene fakes two features that the game code itself never provides. A "Rate us" button in the credits opens the rating popup directly, even though nothing in the game ever asks the player for a rating. The scene registration code also subscribes to the log and mails the error report.

The game should ask for a rating on its own: when the player comes back to the menu after finishing a duty, unless rating has been turned off. Log capture and the report mail should be a reusable part of the menu, with a configurable address and subject, not scene-setup glue.

Today `Register` registers the Menu and Game scenes and also removes and re-adds a static `Log` handler on `Application.logMessageReceived`. It needs the remove-then-add because tests call `Register` more than once. The handler feeds a static `LoggerNotifications`, and `EmailLogs` builds the mail from `GetLastLogs()` with a fixed address and subject. In the credits, a `RateUsButton` calls `SetActive(true)` on both `rate.popUp` and `rate.alertPanel`, and a `ReportButton` calls `EmailLogs`. The comment there admits the real problem: nothing in the code opens the rate-us popup or sends the error mail, so the example has to supply that behaviour itself.

I move the log capture into a component that I add to the Canvas alongside `RateUsComponent` and the other managers. Its `Awake` creates one static logger and subscribes once, guarded by a null check. Each new menu instance and each repeated `Register` therefore reuses the same subscription and history, across scene loads. The address and topic become public fields that default to the old values, and the report button calls the component's send method. A nicer alternative would be a button method on `ButtonActions`, but that would still leave the log hook in scene code.

Rate-us moves into the game. `RateUsComponent` gets a static `dutyPlayed` flag. `GameManager` sets it when a duty ends, and `Start` shows the popup if the flag is set and `isRateUsEnabled`, then clears it. The test setup has to reset the flag along with the other statics. One edge case: logs written before the canvas first wakes are no longer captured. That probably matters little, because the first menu load comes right at startup.

The test should pin down the whole flow. A fresh menu has no RateUs popup. After one duty and Back, it appears, and "Later" leaves it able to return after the next duty. "Rate" opens the market URL. After that, a new menu plus another duty shows no popup, probably because rating has turned the prompt off. For the report, Cancel sends no mailto. OK sends a mail to support@studio.example with the subject "Error report", the logged error, and the "Game version: 1.0" and "Screen mode: LANDSCAPE" lines.